The file aliases `ValueTuple` to a specific `System.ValueTuple<string, int, TimeSpan>`. That shadows the framework's generic `ValueTuple` name and does not say what the tuple carries. The alias should get a name that describes its purpose as a progress payload, so readers are not misled.

Right now a using alias named `ValueTuple` points at a three-element tuple of description, progress and elapsed time. `Compiler_ProgressUpdated` packs these values into it and hands it to `worker.ReportProgress` with the `CacheMapBuilderProgress` type as the percentage. `ProgressChanged` then casts `e.UserState` back to the same alias. Because the alias reuses the framework type's own name, anyone reading `new ValueTuple(...)` in this file could take it for the BCL struct. It also makes the framework's other `ValueTuple` forms harder to reference here.

I'll rename the alias to something that says what it carries, like `ProgressReport`, and update both places that use it. I'm keeping an alias rather than switching to C# tuple syntax or a dedicated class, so the runtime type stays the same. That matters because the boxed `UserState` cast has to match exactly what the sender created. The behavior stays the same, so the cast still matches what the sender created.